Extracting a zip archive fails when it contains explicit folder entries such as "d/", which many archiving tools write. The folder and the files inside it should be extracted normally, because real-world archives commonly include these entries.

For each entry, ZipDecompress creates the entry's parent directory when it is missing. It then always opens a FileStream with FileMode.Create on filePath and copies bytes into it. For a folder entry, filePath names the folder itself, which probably already exists as a directory at that point. Opening a file stream on it fails, so extraction aborts partway through. The entry's IsDirectory flag already tells me which kind it is.

The smallest fix is to skip the stream-writing step for directory entries, right after the existing directory-creation block, since that block already makes the needed folder. I would rather not special-case a trailing slash on the name, because IsDirectory is the library's own answer to that question. Files inside the folder are unaffected. An empty folder entry still gets its directory created, as long as fileDir resolves to the folder itself, which is worth checking.

The test builds an archive with "d/" followed by "d/x.txt" and extracts it into the existing output directory. It asserts that the file exists with the expected content, which the test's Zip helper probably sets to the entry name. The existing test for a path that escapes the target folder should keep passing.